Saving or updating map information throws a NullReferenceException when the loaded map info array has empty slots, probably for wells that never had map data. Saving should skip those empty entries and still write the maps for the other wells.

Two loops walk m_LoadMapInfo. The first looks for the entry whose WellIndex equals m_MapInfo.WellIndex, so the current well's map can be placed in its slot. The second passes every entry with bMakeMap set to m_MapXml.AddMapInfo. Both read a member of m_LoadMapInfo[i] with no check. If the array was sized for all wells but only partly filled, which is likely, the first null slot throws and nothing gets saved. A null slot can't match any WellIndex and has no map to write, so treating it as "skip" is the right behavior in both places.

I'll add a null check inside each loop's condition rather than compacting the array or filling it with default objects. That keeps the indices aligned with wells, and tempindex depends on that alignment. Whether other readers of m_LoadMapInfo also dereference entries without a check still needs a look. A test should build an array with null gaps and confirm that the matching index is still found and that only non-null entries with bMakeMap are added.